The three attribute upgrades on the credits screen (attack, defense and velocity) each repeat the same steps: look up the shown character, charge XP for the current level, raise the level and announce the change. Any fix to that sequence has to be made three times and can drift between them. I want one shared path for all three, with unchanged behaviour.

Today UpgradeAttack, UpgradeDefense and UpgradeVelocity each fetch the character with CharacterManager.Instance.FindCharacter(shownCharacterIndex). Each then subtracts CalculateAttributeCost of the current level from ResourcesManager.XP, increments its own level field and calls RaiseAttributesLevelChange. Only the field differs. I'll add a private helper that takes the level by ref, charges the cost, increments and raises the event. Each public method then shrinks to one call that passes its own field. Passing a ref to the field keeps the field choice at the call site and avoids a selector or a lambda. It needs attackLevel, defenseLevel and velocityLevel to be plain int fields, not properties. It also needs Character to be a reference type, since C# won't take a ref to a field of a struct returned by a method. I should confirm both before relying on this.

The order must stay the same: the cost is worked out from the level before the increment, then the event fires once. A test should pin down, for each of the three upgrades, that XP drops by exactly the cost of the old level. It should also check that only the matching attribute goes up by one and that the level-change event is raised once.